Clicking a row in the pipe grid when no row is selected makes the handler fail, because it always reads the first selected row. When nothing is selected, the click should simply do nothing: no current pipe is set and nothing is drawn.

Right now handleRowClick takes gridView1.GetSelectedRows()[0], maps it through GetDataSourceRowIndex, looks up the pipe in WeldeLin.WeldeLin.Get().PipeListe, assigns it to kanalUserInterface._Instance.LocPipe, and calls drawTempStandardPipe. The doc comment even admits that nothing checks for an empty selection. When the selection array is empty, which probably happens after a filter, a clear, or a click on a header or empty area, indexing element zero throws. The fix is an early return when GetSelectedRows() has length zero, and the comment should change to say the handler does nothing then.

I would rather bail out than fall back to FocusedRowHandle, because the method is documented as acting on the selection. It should also leave LocPipe and the drawn highlight as they are. A test should pin down two things. With an empty selection, the handler returns without an exception and LocPipe is unchanged. With one selected row, the matching pipe still becomes LocPipe and gets drawn.